The charge/discount display in the receipt journal GUI no longer builds. Its comparisons use enum members the shared journal model no longer provides. It should compile against the current members while keeping the same output: currency format for absolute values, "Position" for item scope and "ZWS" for sum scope.

This view model formats a charge or discount for display. When Model.ValueType is the fixed-amount kind, it returns the value with ToString("C"). Every other value type is printed as a percentage. For the scope label it switches on Model.Scope, giving "Position" for Item and "ZWS" for Receipt. Unknown scopes give an empty string. The shared enums now name these members differently: ChargeDiscountValueType uses Absolute and Percent, and ChargeDiscountScope uses Item and Sum. So the Fixed and Receipt references no longer resolve.

The fix is to rename the members where they are used, not to add mapping or aliases. Fixed becomes Absolute and Receipt becomes Sum, and the behaviour stays the same. Other view models and the converter are probably being brought onto the same names, so they still need a check for leftover old members. A test should confirm three things: an Absolute value prints in currency format, a Sum scope yields "ZWS", and an Item scope yields "Position".